The log-upload view model reports its status through a property called StateLabel2, and its backing field is _label2. The "2" suffix means nothing. There is no first label it pairs with, so the name confuses anyone binding to it or writing tests against it. The status property should have a plain, descriptive name. The messages it carries and the behaviour of upload, errors and change notification should stay exactly as they are.

In UploadLogsViewModel, StateLabel2 holds the upload status text, such as "Логи успешно выгружены", the server-folder failure, and the UserName and Password field errors. Its setter raises change notification only when the value really differs, and it passes the string "StateLabel2" to OnPropertyChanged. The upload code assigns the property and then reuses it for the trace call and, on failures, for MessageBoxShow. I'll rename the property to StateLabel and the field to _stateLabel. I'll also change the literal passed to OnPropertyChanged, because it is a hard-coded string that the compiler won't catch. If it keeps the old name, bindings silently stop updating. The equality guard stays as it is, and so do all message texts.

Other code has to follow the rename. Every assignment and read inside UploadLog needs updating. Any XAML binding to StateLabel2 probably exists and has to be found and renamed by hand, since a stale binding path only fails at runtime. The tests currently assert on model.StateLabel2 in three tests: the success message, the wrong-password error, and the folder-creation failure, where the only message box should show the same text. Those asserts switch to StateLabel, so they keep checking the same strings and the same single-message behaviour under the new name.